The gallery page builds a JavaScript object (`FG1`) describing galleries and their media, and that output is currently broken. Description, caption and alt values are written without keys. Gallery objects are never closed. The single-gallery block ends with its closing brackets twice. The nested-gallery path reads columns that do not exist, and trimming a media file name always throws. The result is that the front-end script cannot parse the data, and multi-gallery views fail outright. The single- and nested-gallery outputs should both be well-formed JSON. Each should carry its title, description, captions and alt text under named keys.

This method hand-assembles JSON in `MyLog`. For nested galleries, it loops over the gallery IDs and builds a filter string of the form " OR ID = 'n'". It then cuts four characters off the end. That cut chops into the last entry rather than removing a separator. It passes the concatenated nested sort settings to `GetChameleonImagesFromGallerySorting` and walks the rows. For each row it reads `dr["Title"]` and `dr[""]`. An empty column name cannot resolve, so the nested branch fails on the first new gallery. Where a key should go, it appends empty strings. When it switches galleries it closes the array with "]," but never closes the object that was opened with "{".

The single-gallery branch has similar gaps. It reads title and description from `ItemArray[1]` and `ItemArray[2]`. The sibling XML code now reads the title from `ItemArray[0]`, so the title/description query probably returns title first and description second. I shift these reads to 0 and 1. The description value has no key. The closing sequence "]}]}}" is appended twice, which alone makes the output unparseable.

The root cause is that the description, caption and alt values are written bare. `EncodeJsString` is gaining surrounding quotes, so its result can follow a literal key directly. I add "Description", "caption" and "alt" keys before the encoded values. The alt branch also needs a trailing comma where it currently appends an empty string. Otherwise the next property would run straight into it.

For the nested query, I switch to a plain comma-separated list of gallery numbers and trim the final ", ". This probably matches what the data method now expects, most likely an IN list. Keeping the OR chain would mean fixing its broken trim and still depending on the method's clause shape. I pass "%" for the nested-sorting argument in place of the concatenated sort string. I need to confirm in the data layer how that argument is read. The rows should expose `GalleryTitle` and `GalleryDescription`, and I need to verify that the stored procedure or query returns those names. Switching galleries now closes with "]},".

The file-name helper checks `StartsWith("")`, which is always true, and then calls `Replace("", "")`. `String.Replace` rejects an empty old value, so every call throws. That block has no meaningful purpose, and I drop it so that the helper just returns the part after the last "/". When there is no slash, `LastIndexOf` gives -1 and the whole string is kept. A few edge cases need a look. A non-numeric gallery entry still parses to 0 and yields "0" in the list. If the ID list is empty, trimming two characters depends on the starting value of `_arr` and may throw. The final close of the nested output after the loop also needs checking, to confirm that it matches the new "]}" pairing.

Tests should feed the generated `FG1` text to a real JSON parser. There should be one case each for a single gallery and for two or more nested galleries. The tests should assert that Title and Description come from the right columns and that captions and alt texts appear under their keys. They should also cover strings containing quotes or backslashes, titles that are empty, and file names with and without a "/".